The Dapper fluent map for the janitor queue's File model is named TagMap, and its comment refers to it the same way. Nothing about tags is involved. The map should carry a name that matches the entity it maps, so readers aren't misled about what it does.

JanitorDbService has a static constructor that calls FluentMapper.Initialize once and registers an EntityMap for Model.JanitorService.File. That map links the snake_case columns, such as id and user_id, to the File properties, so SELECT * fills Id, UserId and Path. The map class is called TagMap. The name probably comes from a copied pattern, and it suggests tag entities when the class only concerns File. The mapping itself is correct. Only the naming is confusing.

I'm renaming the nested internal class to FileMap, together with its constructor, the AddMap call in the static constructor and the comment above that call. I'm leaving the column mappings exactly as they are. The class is internal and nested, so references outside this file are unlikely, but I still need to search the project for TagMap, including tests. Any existing test that loads File rows from the queue table should keep passing unchanged and confirm that Id, UserId and Path are still filled.